Several test classes each keep their own private copy of the code that builds a save already past the tutorial and landed today, and of the code that reads a value back out of the saved config. The copies have drifted: comments differ, one reader cannot look up map entries, and one class seeds a different guide set. There should be one shared version that every test class uses.

PlatformTests has a private MenuSave. It makes a new save dir, seeds GuideGroup 1–3, FinishedGuides 1 through 24 joined by "*", and today's LandGameDay and LandGameYear, then appends any extra changes. It also has a Saved reader that regex-matches an element in the config.xml at SavePath and, for an "Element:key" form, picks the entry for that key out of the "|"-separated map. MenuTests and MenuJobsTests each carry near copies. MenuTests' Saved reads whole elements only. MenuJobsTests' HubSave seeds only FinishedGuides "10*11" and leaves out GuideGroup:3. I plan to move the fuller MenuSave and the map-aware Saved into HostSession as public statics. HostSession then needs System.Linq for Concat and Enumerable.Range. Each test class imports them with a using static HostSession directive, so existing MenuSave and Saved calls keep compiling unchanged.

The risky part is MenuJobsTests switching from HubSave to MenuSave. Its saves now have every guide finished and GuideGroup:3 set. The shop, gift and role/task tests should probably still work, since no guide step should appear, but I need to rerun them to confirm. The Yesterday helper stays local to that class. I also need to check that nothing else in these classes, or elsewhere, still declares a MenuSave or Saved of its own. Because of the using static import, such a declaration would shadow or clash with the shared one.